The update-manager test only sees the UpdateMessage if CheckUpdateNow publishes it synchronously. If the message arrives later, the test reads a null reference instead of failing clearly. It should wait a bounded time and report which message never came, like the other test suites now do.

Right now the update test subscribes to UpdateMessage by hand through IMvxMessenger with a strong reference. It calls manager.CheckUpdateNow inside the using block and then disposes the subscription. If the message is published on another thread, or after the call returns, published stays null. The test then dies with a NullReferenceException on published.UpdateInfo, which says nothing about the real cause. Other suites already have the same helper problem, each written differently: Published in one, Await and Eventually in another.

I'm moving a single Published (with the 60 s wait and a named failure message) and Until onto StartedProgram, where all tests can reach them. This test then becomes one call to StartedProgram.Published<UpdateMessage>(manager.CheckUpdateNow), and the direct Messenger import goes away. The assertion on UpdateType.Minor stays. The other suites switch to the shared helpers through a static using.